Every time the opener runs, it starts a hidden Excel automation instance only to find Excel's executable path, and never shuts it down. These invisible EXCEL processes pile up and hold memory. The hidden instance should go away once the path is known.

Right now the method calls Activator.CreateInstance on the "Excel.Application" ProgID and throws the result away. The only reason it does this is that the COM server starts an EXCEL process. The method then scans Process.GetProcesses for that process, reads MainModule.FileName, and launches the executable separately with the quoted file argument. The automation object is never told to quit, so its process stays alive with no window. The visible Excel we start ourselves is a separate process.

I'll keep the returned object. Once the path loop finishes, I'll call Quit on it through late-bound InvokeMember, since there is no interop assembly reference, and then Marshal.ReleaseComObject so the RCW doesn't keep the server alive. This has to happen after the scan, because quitting first would remove the process we are looking for. The loop could pick up an EXCEL process the user already had open, but that doesn't change anything here. A test should check that the hidden instance is gone after launch and that the file still opens.